The timer scheduler's Pause and Resume do the opposite of what their names say: calling Resume stops ticks from doing work, and Pause lets them run again. Every caller works around this by calling the "wrong" one, so the data feed engine, scheduler and message manager read backwards. Their comments describe timers "resuming" when the engine stops, which misleads anyone maintaining start/stop ordering. I want Pause to pause and Resume to resume, with each caller reading naturally and the comments telling the truth. Runtime behaviour must stay exactly the same.

In TimerScheduler the method called Resume takes the sync lock and sets suppressed to true, so it is really what stops the timer from doing work. Pause is probably the inverse that clears the flag. Callers compensate for this. DataFeedEngine.Stop calls Resume on the command processor timer, and DoStopEngine calls Resume on m_DataFeedProcessorTimer, so that a tick which starts after m_PendingStop is set bails out. DoStartEngine and Start call Pause to let them run again. The doc comment and the inline comment in Stop then explain this as "resuming", which is wrong.

I want to swap the two method names on TimerScheduler, so that Pause sets suppressed, and then flip every call site so each one keeps its current effect. I could fix only the comments, or add well-named aliases. But then the misleading names stay in use and every future caller has to remember the inversion. Renaming at the source removes the trap. The comments in DataFeedEngine then need rewording: the request timer is paused after the pool stops and m_PendingStop is set, and queued commands wait until the engine starts again.

The risk is that both names still exist after the swap, so the compiler will not catch a caller I miss. A missed call site silently inverts start and stop. I have to go through every user of TimerScheduler and flip each call. That includes the Start/Stop wrapper in PortfolioManager.Threading, MessageManager's StopTimers and Shutdown, DataFeedScheduler's bulk and per-feed start/stop, and anything else in the project. Because each site only trades one name for the other, behaviour stays the same. The Shutdown comment also needs correcting to say the timers are paused before the final manual pass. Some call sites still read oddly after the flip, such as StopTimers now calling Resume. Those deserve a separate look.

Tests should pin down the semantics directly. After Pause, a tick must not run its work, and after Resume it must. DataFeedEngine.Stop must leave both engine timers suppressed, and Start must re-enable them. Per-feed stop and start in DataFeedScheduler must behave as before.